The user profile controller guards itself against shop data that has not arrived yet. It looks the shop data up lazily and returns zero, one or an empty list whenever something is null. It also throws away an unreadable saved profile and fills in missing parts. These fallbacks hide wiring and data mistakes instead of showing them. Counts are also quietly clamped at zero.

The profile should be created in one place, right after the id tables are built. From then on it should work directly from the shop data it was given. A missing table or a broken save should fail visibly, not be patched over.

Today the profile holds a `shopData` field, but almost every reader goes through `GetShopData()`. That method falls back to `DataController.Instance.shopdataController` when the field is null, and every caller but `GetIdCard` then checks for null again. The fallbacks are scattered:
- `CountItemsOfRarity` returns 0.
- `GetExpBoard` returns null, so `GetMaxLevel` answers 1.
- `GetPriceUpgradeSkill` returns 0.
- `GetStartRarity` falls back to 1 and is clamped to at least 1.
- The default tower list is skipped.

`SetItemNoSave` clamps negative values to zero. `Load` goes further:
- It catches `JsonException`, logs it and reports "no profile".
- It substitutes empty dictionaries for missing items and levels.
- It pads hero combos to at least five entries and defaults `levelSkill` to ones.
- It bounds crew ids by the crew length and pads the crew list up to `NUMBER_CREW`.

All of this seems to exist because the profile is built too early. BootScene creates it and calls `DataConfig.BuildHash` itself, and its own comment says the tables are built again later in `DataController.Awake`. With the profile living outside the normal data initialisation, every accessor had to cope with a half-wired world.

I could keep the guards and just add the construction point. But then the profile would keep swallowing real faults: a wrong exchange index, a missing card entry, a corrupt save silently replaced by a new profile. Instead I want `DataController.InitDataAsset` to build the hash tables and then construct `ProfileUserController` with `shopdataController` directly. BootScene stops doing either. Once construction always receives the shop data, the lazy lookup has no purpose. I can then read `shopData` directly everywhere:
- the exp board is `listDataExchange[3].exchangeBoard`,
- the max level is simply the board length minus one, capped by `listLevelUpReward.Count`,
- the start rarity is the card's `theStartRarity` looked up through `HASH_ID_HEORES`.

The same reasoning applies to the neighbouring code that is changing with this. `DataConfig.BuildHash` drops its first-wins duplicate handling and uses `Dictionary.Add`, so a duplicate id now throws during setup. `FakeServerData.SetGroupHeroElement` stops checking for a missing controller, crew or bad slot. `ObjectPoolManager` reads `listObjInGame` straight from `DataController.Instance.dataResourceIngame` in its init. It no longer creates empty pools on demand or a placeholder for the ice block index. `SpawnObjInGame` then indexes `dicPoolObjectInGame` directly, so spawning before init throws.

The edge cases change meaning, and I have to accept each one knowingly:
- A save that fails to deserialize now throws out of `Load` instead of starting a fresh profile.
- A save missing `items`, `heroes`, `crews`, `towers` or `levels` throws on the first access.
- A hero saved with fewer combos keeps exactly that many.
- A crew array longer than `crew.crew` throws.
- Fewer saved crews than `NUMBER_CREW` are no longer topped up.
- `SetQuantityItem` stores whatever value it gets, including negatives, so `AddCoin` with a large negative amount leaves a negative coin count.
- `GetMaxLevel` can return less than 1 if the board or reward list is tiny.

These all become data-setup errors rather than runtime fallbacks. The summary line saying counts never go below zero has to go, along with the doc text about start rarity being at least 1 and about "no readable profile".

Tests must follow:
- The boot test that drives coin below zero and expects 0 no longer describes the behaviour, so that assertion comes out.
- The pool test must assign `DataController.Instance.dataResourceIngame` and call `pools.Init` before `SpawnObjInGame`, since spawning no longer builds pools lazily.

What I want pinned down is this. After data initialisation the profile exists and its derived values come from the given shop data: rarity counts, skill prices, start heroes, default towers. Spawning an in-game object after `Init` returns an inactive copy. Other places that may still construct the profile or rely on the old fallbacks need a look across the project.